The gzip helpers in PacketDataUtils do not work. UnZIPCompress returns a zero-filled buffer sized from the input length instead of the decompressed data. The compress helper returns null. Anything that sends or receives gzip-compressed payloads through these helpers gets garbage or crashes. Both should do real gzip round-trips, and the decompressed output should be exactly as long as the actual data.

At present UnZIPCompress sizes an output array at twenty times the input, raises it to at least 100000 and caps it at 8000000. It wraps the input in a MemoryStream only to log its readability, length and position, then returns the untouched array. So callers always get a block of zeros sized from the input length. The compress method just returns null. The sizing logic also suggests reading into a preallocated buffer, but that would still pad or truncate the result. It could also fail on payloads bigger than the 8000000 cap.

I'd rather decompress by wrapping the input in a GZipInputStream and copying it into a growing MemoryStream, then returning ToArray. That gives the exact length and has no arbitrary limit. Compression mirrors it: write the whole array into a GZipOutputStream over a MemoryStream. The stream has to be disposed before ToArray is called so the gzip trailer gets flushed; the using block handles that. Closing the gzip stream probably closes the underlying MemoryStream too, but ToArray still works after close. Empty input to decompress will probably throw on a missing header, which seems fine. Callers that trimmed the old oversized buffer need a look. A test should round-trip random and empty arrays, check the exact length, and cover inputs larger than the old cap.